In the endless dungeon list, a locked floor ahead of open ones causes the open floors after it to go missing. For example, when the tower's first dungeon is locked, the second, open dungeon never shows up. The list should show every open floor in order, and only the final one should be marked as last.

The loop that builds the rows runs `i` from 0 to `partsCount` and reads `datas[i]` directly. Locked entries are skipped without anything taking their place. `partsCount` is probably the number of parts to show, not the length of `datas`. So each locked entry early in the list pushes an open entry past the loop bound, and that entry is never built. In the failing case, with one locked floor and one open floor, the loop probably ends after index 0 and builds nothing. The "last" flag passed to `SetDungeonData` has the same problem: it compares the data index `i` against `partsCount - 1`, not the position of the part that is actually built.

I'll iterate over all of `datas` and keep a separate `_built` counter. I'll use that counter for the last flag and advance it alongside `_startPosY` at the end of the body, so the skip path probably leaves both alone. The old `i >= datas.Count` guard becomes redundant, but it does no harm. Skip-then-continue is simpler than remapping indices ahead of time. A test should lock the tower's first dungeon and assert that the only list row carries the second dungeon's ID.